Across the UI code, many files carry `using` directives that are no longer needed, and some directives name static classes as though they were namespaces. This causes compiler warnings or errors and clutters the files. The usings should be correct and minimal everywhere, with behaviour unchanged.

The dialog file imports Sydenor.Backend.Network.SignalR.AppState.Models.Dialog.Content, Sydenor.UI.Common.States.RidingState, and a Screen alias for Sydenor.UI.Common.ScreenSystem.Screen. Nothing in the class body seems to use any of them. The alias is the one I check most carefully. If Screen were still referenced, removing the alias could make the name resolve to UnityEngine.Screen, since UnityEngine stays imported, and the code would then either fail to compile or bind to the wrong type. So I search the file for Screen before I drop it.

The same cleanup applies to other files. Some of them import members of static classes such as ApiBaseFormatters, NonContextual, Design3 and UitkNavigation with a plain using. These should become `using static`. One file is missing an import: Elements.Utils in the Dashboard.Status file. No runtime behaviour changes. The check is that the project compiles cleanly with no unused-using or missing-type errors, and that every dialog still opens as before.